On Linux under Mono, opening a document from the program fails: no viewer opens, and the user only gets a message box showing the file's path. The document should open in the desktop's usual viewer, and the path message should appear only when that is impossible.

Right now the open routine in Module1 starts the document with a shell-execute Process.Start. When that throws Win32Exception, it just shows the path in a MessageBox. On Windows the shell finds the registered viewer. Mono does not pass a document to the desktop's viewer by itself, so on Linux the call probably fails every time and the user always gets the bare path. The desktop's own opener, xdg-open, does that job. So on the Win32Exception I call a small helper, OpenWithDesktopOpener, which runs xdg-open directly with UseShellExecute off and passes the path in quotes so spaces survive. Only if starting xdg-open also throws Win32Exception, because it is not installed, do I fall back to the MessageBox.

I keep the normal shell start first, so Windows behaves as before. One limit: a path that contains a double quote would still break the argument. Another: xdg-open may start fine and then fail to find a viewer, and no message appears then. The other setting changes for Mono's config handling are separate work. A test should check both fallbacks: no viewer at all still shows the path, and a missing xdg-open does too.